The app's recommended-job-seekers list (action tjwilljob) is not limited to recommended resumes. A person who has just registered can appear there before anyone has recommended them. The list should show only resumes whose status marks them as recommended, because that is what the app promises.

The tjwilljob handler fills a ResumeSearchKey and sets its sqlWhere to " r.status=" with CompleteStatus.Complete. That has two faults. The status tested is "complete" when it should be "recommended". And as far as I can tell, the search key has no such field that List4Show_All honours, so the condition never reaches the query. I will add a sqlWhere property to the search model. In the Resumes where-builder I will append it with " and " only when it is non-empty, so other callers do not change. Then the handler can use ResumeStatus.Recommend. A typed Status filter would be cleaner, but the handler already expresses the condition as raw SQL, and a free-form hook keeps this change small.

This work also brings in new types, probably including the article code behind gonggao. I expect the FileManage name to become ambiguous in this handler, so I will alias it to BrivaNor.BLL.Company.FileManage. The test should show that a freshly registered phone is absent from tjwilljob, and that it appears once its statuses are set to the recommended values.